The shop's pack-size thresholds, where a quantity counts as small, medium or large, are typed as bare 2s and 4s in several places: the shop list entry's crystal and mana sprite choice, its size-band value, and the buy confirmation popup. They must always agree, and nothing enforces that today. I want them defined once so they stay in step, with no visible change in behaviour.

In the list entry, sprite selection compares ItemNum to literal 2 and 4. Campaign crystal packs use Shop_crystal_002 below 4 and Shop_crystal_003 otherwise. Other crystal packs use 001 below 2 and 002 below 4. Mana uses mana_small below 2 and mana_middle below 4. The size-band method returns 2 when ItemNum is at least 4 and 1 when it is at least 2. PopupBuyConfirm repeats the crystal logic for m_itemNum with the same literals. If someone edits one copy and not the others, the list and the confirm popup can show different sprites for the same pack. I'll replace the literals with two shared named amounts, one for the small limit and one for the medium limit, and use them in both classes. I'm not folding the sprite choice into the band method. The campaign case merges two bands, and crystal and mana map to different sprite names, so a single lookup would change the code's structure more than this needs.

The boundaries must stay exact: "<" in the sprite checks and ">=" in the band method have to split at the same values. The comments still give 2 and 4, so they need a look to keep them true. A test should check ItemNum 1, 2, 3 and 4 on each path, campaign, normal crystal, mana and band. The sprites and bands should match today's, and the popup should match the list entry.